When the game sits idle for about a minute and resets back to the start-up sign-in screen, the bad-word filter object is lost with the scene reload. It should survive the reset as the same single instance, so chat filtering keeps working after the player logs in again.

The BWFDontDestoryOnLoad component keeps a static instance and destroys any later copy's GameObject in Awake, but it never marks itself to persist across scene loads. So when the minute-away timeout sends the game back to start-up, the scene change probably destroys the "BWF" object along with everything else. The singleton guard alone does not protect it. I plan to call DontDestroyOnLoad on the kept instance right after assigning it, and to update the comment to say it is kept across scene loads. That is better than re-creating the filter after each reset, because the existing duplicate check already handles a fresh copy appearing in a reloaded scene by destroying it.

In the A6_MinuteAwayResetsTheGameToStartUp test, I grab GameObject.Find("BWF") once the lobby is reached. After the pause and the return to the sign-in screen, I assert that it was non-null and that the lookup now returns that very same object. This pins down both that the original survives and that no duplicate replaces it.